The test classes all repeat the same setup by hand. Every test that logs in waits a tenth of a second after the menu. Every test that reaches the waves clicks Start, waits, sometimes edits the stage lists, and then clicks Next four times. Each class also keeps its own copy of the heart and leaderboard readers, and the copies format their output differently. I want these steps shared in the test base class so each test reads as the scenario it checks. I also want leaderboard checks to cover each slot's tab sprite, which is not checked today.

Right now the base class's Menu loads MainMenu, waits three seconds and clicks LoginButton when login is true. It stops there, so every caller adds Wait(0.1f) before doing anything else. Play clicks StartButton, waits 2.5 seconds and clicks NextButton four times. That leaves no point at which a test can change the wave data, so the boss-first tests and PlayTests.Begin repeat the whole sequence by hand. EndTests keeps a private Until and Hearts, and RuleTests a private Hearts. PlayTests has a Hearts that returns full sprite names, where the others strip the "Heart_" prefix. RuleTests has Slot and Slots, which read only the three text children.

I'll move the settle wait into Menu. When login is false it returns right after the fade-in wait. When login is true it clicks the login button and then waits 0.1 seconds, so the callers' own waits can go. Play takes an optional callback that receives the five stages' wave lists. It runs after the 2.5-second wait, once the WaveController exists, and before the tutorial clicks. BossFirst is a ready-made callback that clears the first four stages. StartWaves, Until and Hearts become protected statics in the base class. Until keeps its current behaviour: it runs up to seconds × 60 frames, stops as soon as the condition holds, and asserts the condition at the end, so a timeout fails the test instead of passing it silently. Hearts settles on the stripped "Full"/"Blank" form, and PlayTests' expectations change to match. I could have given Play a separate "edit stages" step. A callback keeps the ordering fixed instead, because the edit has to fall between the scene load and the Next clicks.

For the leaderboard, Slot appends the fourth child's Image sprite name to the three texts. Rows replaces Slots by joining the rows with "|" into one string, so a mismatch shows up as a readable diff. The expected strings in RuleTests pick up values like NameA01 and NameB01, which pins the alternating tab sprites as well as the text. The MyScore slot uses the same Slot.

The base class needs System.Collections.Generic for the List<WaveData>[] parameter and UnityEngine.UI for Image and Text. Callers that passed login: false keep their old timing because of the early return. The main risk is any test that relied on acting before the 0.1-second wait. The shared helpers are test code only, so the existing tests passing unchanged in behaviour is the real check.